The method that re-sorts the cached list of child ValrolorGridTreeViewItems uses local names that are hard to follow. The result list is called `sortedChildValrolor`, and the loop variable is the unclear abbreviation `mgtvi`. The same routine appears in a sibling class, and it has the same names there. Readers have to stop and decode what these locals hold. The names should say plainly that they are child items and the sorted set of child items. The behaviour of pruning and re-sorting must stay exactly as it is.

Today the routine runs only when `_isChildValrolorGridTreeViewListSorted` is false. It builds a new list. It removes every cached child for which `IsAncestorOf` returns false, iterating over a copy so the removal is allowed. It then walks the children of `itemsHostPanel` through `VisualTreeHelper`, collecting each one that casts to ValrolorGridTreeViewItem. Finally it clears `ChildValrolorGridTreeViewItems`, refills it from the collected list, and sets the flag. The logic itself is fine. The problem is only how it reads: `mgtvi` is an unclear abbreviation, and `sortedChildValrolor` describes neither what the list holds nor what it is for.

I am choosing a pure rename, `childItem` for the loop variable and `sortedChildItems` for the list, rather than also pulling the duplicated routine into a shared helper. The sibling class wraps its copy differently: it checks `Count > 0` first and sets the flag outside that check. Merging the two would mean reconciling those differences, and that is a behavioural question I do not want to mix into a readability fix. So I rename the same locals in both places and keep them consistent. I leave the foreach over a copied list, the null check after the `as` cast, and the Clear/AddRange order untouched.

The risk is small, but I still need to catch every occurrence. That includes the `mgtvi` in the for loop, which is a separate scope from the foreach, and the one in the `IsAncestorOf` call. A missed occurrence would fail to compile rather than change behaviour silently. Existing tests should pass unchanged. Any useful test would only confirm that the list ends up pruned and in panel order.